The handshake message header exposes its 24-bit body length through a property called ProtocolVersion, and a comment has to explain that it is really a length. Code that parses, serializes or counts handshake messages reads misleadingly. The length should be exposed under a name that says what it is, with behaviour unchanged.

Right now MessageDeserializer reads the 24-bit length from meta.ProtocolVersion. It uses that value to decide whether enough bytes are available. If they are not, it throws for a protected record or returns the header with the remaining input so more bytes can be awaited. It then slices the body starting at offset 4 and computes the total as that length plus 4. The constructor in MessageHeader even carries a comment admitting the property holds the length and not a version. I'm renaming the property to BodyLength rather than adding a second alias. Keeping both would leave two names for one field and invite new callers to pick the wrong one.

Every reader has to move together. That covers the deserializer, RawMessageReader's ReadBody, the serializer's WriteUInt24, RecordPipeline's CountClosure, ReceiveMoreDataNode, and MessageHeader's printing. The same confusion exists with HandshakeParameters.Version, which holds a HandshakeStatus, so it becomes Status. Other files probably need the same check. Behaviour must not change, so tests should round-trip a framed message, confirm a length of 20 still copies 24 bytes, and confirm a short protected body still throws.